The render code in the send view, and in several related components, is harder to read than it needs to be. When it wires event callbacks, it wraps handler methods in explicit delegate constructions such as `new Func<Task>(...)` or `new Func<string, Task>(...)`. That adds noise to lines that are already long and hand-built. Across the component set, a few names are also unclear or misleading. I want these spots tidied so the render trees read plainly. Behaviour must stay exactly the same: the same callbacks fire, with the same arguments and the same rendering.

DefaultSendView builds its tree by hand with a RenderTreeBuilder. It passes two callbacks built from method groups. The first, SelectedEndpointChanged on EndpointSelector, goes through `EventCallback.Factory.Create<string>` with TrySetMessageStructure. The second, OnClick on IrisLoadingButton, goes through `EventCallback.Factory.Create` with SendClicked. Both wrap the method group in an explicit `new System.Func<...>` before handing it to the factory. The wrapper is redundant, because the factory's overloads accept delegate types that the compiler can convert a method group to directly. The explicit construction only makes each line longer and hides the one thing that matters, which is the handler.

The simplest fix is to pass the method groups straight to the factory. For the endpoint callback the generic argument `<string>` is already stated, so I expect TrySetMessageStructure to bind to the `Func<string, Task>` overload. SendClicked goes to the non-generic Create, and it should resolve to the `Func<Task>` overload, since the method probably returns Task. The thing I need to check is overload ambiguity. EventCallbackFactory has Action, Func<Task>, and arg-taking variants. If either method had an overload of its own, or a return type other than Task, the compiler might choose differently or fail to pick one. The build should settle that. I'm not introducing lambdas, because they would add a closure without any gain.

The same cleanup applies elsewhere. The broker connect dialog has a CloseClicked Action and a ConnectAsync Func wrap to drop. The home page's EndpointFiltersUpdated callback gets the same treatment, and I'll also rename a misnamed `provider` local that actually holds an endpoint. In the bar chart I'll rename fields like `_config1`, `_chart1`, `border`, and `__filters_internal` to say what they hold. A render test should confirm that clicking Send still calls SendClicked, and that picking an endpoint still loads its message structure.